The web service step runtime looks up every localised status and log message with bare numbers: component 40 and message IDs in the 500–516 range. Nobody reading the code can tell what each number means, and nothing ties these call sites to a shared definition of the language table. A renumbering, or a typo in an ID, would quietly show the wrong text or fall back to the default. I want each lookup in this step's code to refer to a named, shared identifier for its component and message. The behaviour and the default strings should stay exactly as they are.

Every user-facing string in this step apart from the constants-data error message goes through _lang.GetStringDefault with three arguments: component 40, a message number, and a fallback string in angle brackets. The numbers run from 500 to 516. "<Initialising>" is 500, "<Step Initialised>" is 501, the input-checking and waiting messages are 502 and 503, the triggered and transforming messages are 504 and 505, and the call-progress and completion messages are 506, 507, 515 and 516. The error paths use 508 through 511 and 514, and the step start and step completion log lines use 512 and 513. Nothing about these integers says what they are. A reader has to match each one against the fallback text to understand it.

The project already has a solvelio namespace; the exception type solvelio.Exceptions.WebServiceTransformDataFailedException is used here. I'll refer to named constants on solvelio.CodeConstants: WSSRUNTIME_COMPONENT for the component, plus one name per message, such as WSSRUNTIME_INITIALISING, WSSRUNTIME_STEPSTART and WSSRUNTIME_SENDINGCALLNOFN. I'm choosing a shared constants class over private constants in this class. The language resource IDs belong to the resource table, not to this step, so other code that looks up the same component can share them. A local enum would just duplicate the table. Since nothing else in this file changes, those constants must already exist in CodeConstants or be added alongside. I still need to check that they are there and that each has the value I'm replacing.

The mapping has to be exact, because a wrong value quietly shows a different message or drops to the default. Two call sites both use 510: the transformer-caller failure path and the constants-data failure path. Their fallbacks differ only in case, "<Initialisation Failed>" and "<Initialisation failed>". Both should map to the same WSSRUNTIME_INITIALISATIONFAILED. I'll leave the fallback strings alone, including the "Ouput" and "occured" misspellings, so the output stays byte-for-byte the same when the resource is missing. The "creating constants data" message is built with a hard-coded String.Format rather than a lookup, and I'm leaving it that way. This is a readability change, not a new translation.

Behaviour must not move at all. The format strings still take the same placeholders: {0} for exception messages, {0} of {1} for call progress, and three arguments for the complete-with-failures message. The status updates, log event types, and the FailTask and InvalidOperationException branches all stay as they are. The names have to line up with the numbers: 506 becomes SENDINGCALLNOFN, 507 becomes NOFNWEBSVCCALLSCOMPLETE, 515 becomes NOFNWEBSVCCALLSCOMPLETEWITHFAILED, and 516 becomes STEPFAIL_NOFNWEBSVCCALLSCOMPLETE. If two of these were swapped by mistake, the argument counts could still match the format text.

One edge case is how the constants are declared. If CodeConstants defines them as const, the values are baked in at compile time. If they are static readonly fields, they are read at run time. Either way the call sites behave the same, but it is worth knowing if the constants assembly is ever deployed on its own. It is also worth checking that the CodeConstants types match GetStringDefault's parameter types, so the calls don't quietly resolve to a different overload.

For tests, a check should pin the value of each constant: component 40, and 500 through 516 for the individual messages. That way a later renumbering breaks the build or the test instead of the UI. A runtime test with a stub _lang that records the (component, id) pairs it receives, run through initialise, start, the failure paths and completion, would confirm that the same pairs are requested as before.